The generated NodeCanvas "GEF" action tasks, which call a Unity, .NET, Dialogue System or game method and store its return value on the blackboard, have no end-to-end tests. The aim is three job runs: one for Unity calls, one for Lua and messages, one for gameplay calls. Each should prove that a task writes its result to the right blackboard variable and ends in Success, and that a call which throws ends the task in Failure. Without them, changes to the tasks or to the runtime can quietly break graphs.

The test class already runs jobs through `Run` and checks their printed text with `Assert.Contains`, as the recovery test does. The GEF tasks are meant to run as the single state of an FSM on an agent. Each calls its target, assigns the result to `ReturnTarget`, and ends with success, or with failure if the call throws. Nothing checks that contract yet, so a task that drops its return value or swallows an exception would go unnoticed.

I'm adding a job runner that starts each task on a fresh agent. It prints one line per task: the task name without the `GEF_` prefix, the end status, and each blackboard variable passed in as a name and value pair. I prefer this over unit-testing the task classes directly because it goes through the real owner, the FSM state and the frame loop, which is how graphs use the tasks. The tests are grouped as "gef-unity", "gef-messages" and "gef-gameplay", each its own job. The job names still need registering wherever jobs are dispatched. The messages and gameplay jobs are probably in files not touched here.

The tests should pin down exact printed values. In the Unity job that means Mathf.Max giving 3.5, CeilToInt reading `f` from the blackboard and giving 3, a string Concat, a Vector3 Distance of 5, and Transform.Find returning "Hand". It also means a scene loaded asynchronously becoming active after frames run. One case is a DOFade on an agent with no sprite renderer; I expect it to throw and report Failure. The messages job should show a Lua result of 42 and the Lua `Gold` value, and a heard message. The bell line should come just before the notifier's Success line, and I strip carriage returns so that check works on any platform. The gameplay job needs both a Success and a Failure line for GetStatusEffectHandler, along with the fatigue, elapsed-hour and spot results.